Team follow sets and clears the zone input mask through ZoneInputMask.TEAM_FOLLOW. Other input-mask callers are moving away from loose enum values to a single set of mask values owned by ZoneInputService. Team follow should use that same set, so opening and closing a follow still raise and drop the same bit.

When the player starts following, GroupService masks player input with ChangeInputMask(ZoneInputMask.TEAM_FOLLOW, true). It also forbids TEAM_FOLLOW command requests and turns auto-fight on. CloseFollow clears both masks again. The comment in the method says CloseFollow must clear the same masks. The problem is that the input mask is named through a separate enum. Other callers, such as CloseInputCmd, now take their mask value from a constant on ZoneInputService, so a follow that set one value and cleared another would leave input stuck.

I'll switch both the open and the close call to ZoneInputService.cTeamfollowInput in the same step, so set and clear stay symmetric. The CMD_REQUEST_MASK.TEAM_FOLLOW cast for SetCmdForbidenMask does not change; that enum lives in its own file. I still need to check that no other code refers to ZoneInputMask.TEAM_FOLLOW. A test should start and then close a team follow and confirm that the team-follow input bit is set, then cleared, while the other input masks are left alone.